Other test classes need to open the login window, wait until it greets the user, and sign in. They should use the same steps the login tests use rather than copying them. That shared setup logic is locked inside the login test class, so it cannot be reached from elsewhere.

In LoginTests, OpenLoginAsync takes the first window from App.OpenFirstWindow and asserts that it is a W040000Login. It then waits until Label01's content starts with "Hello" and returns the window. LogIn fills TextBox01 and TextBox02 with the user name and password. Both helpers are private static, so only LoginTests can call them. Other test classes are probably about to need a logged-in session. Copying these steps would let the wait condition and the control names drift apart between copies.

I'm making both helpers internal static rather than public. The test assembly is the only consumer, so internal is enough and keeps them out of any public surface. Moving them into a separate helper class would be cleaner, but it means more churn for now. Behaviour stays the same. The new callers still need a look to check they rely on the "Hello" wait before they touch the login fields.